When a UI test in the WELVIVEL test harness times out or the program never ends, the failure only says which step it was stuck on. It should also say which forms are still open, and whether each one is hidden, so a stuck dialog can be identified without rerunning.

The runner drives the program through a list of step functions. When the deadline passes it throws a TimeoutException that says only "still running at step " plus the index. After `thread.Join(60000)` it asserts `ended` with the bare message "the program did not end". Neither message shows what is on screen. With the menu tests now opening dialogs such as Frm_kotei from Frm_Main, a step can easily be blocked by an unexpected or hidden form, and the step number alone does not show which one.

I will append the names of the form types in `Application.OpenForms` to both messages, marking invisible ones with " (hidden)", since a hidden form that never closes is a likely reason for the program not to end. Both places build the same string. I may inline it twice rather than add a helper, given how small it is. This needs `Cast<Form>()` and `Select`, so System.Linq has to be imported in this file; that still needs checking. Reading `OpenForms` from the test thread after a join failure could race with the UI thread, but for a message that only helps diagnosis this is acceptable. A test could force a timeout with a form left open and check that the message names it.